Trim the Lua bindings down to what the scripts actually use. MonoBehaviour currently exposes InvokeRepeating to Lua. Other classes also carry members that nothing on the Lua side seems to call, among them several PlayerPrefs methods, Application properties and Transform.localEulerAngles. This dead surface adds code size and upkeep. The binding layer should register only what scripts need.

The MonoBehaviourWrap registration table maps "InvokeRepeating" to a static callback. That callback checks for four arguments, reads the MonoBehaviour self, a method name and two floats, then calls obj.InvokeRepeating. I want to drop both the table entry and the callback together. If only the entry goes, a dead callback remains. If only the callback goes, the build breaks. Invoke, CancelInvoke and the coroutine methods stay registered, so scripts can still delay or cancel calls. I am removing one wrapper, not changing how the wrappers are generated, because only a few bindings are being cut.

Any Lua script that still calls InvokeRepeating will fail at runtime once the binding is gone, probably with a missing-member error. Before removing it I need to search the Lua sources for InvokeRepeating and for the other members going away. The same pruning applies to PlayerPrefsWrap, ApplicationWrap and TransformWrap. A test should load the Lua entry script and run the main flows with no missing-member errors. It should also confirm that Invoke and CancelInvoke still work from Lua.